The startup code of the main form is hard to follow because many names say nothing true about what they do. PrepareForm only scales the column widths of the two lists. ApplyWindowSettings only puts the list splitter at half the width. ApplyDisplayMode, ApplyEditMode, RunStartupTask, LoadStartupData and InitializeLayout are just as vague. The timer called refreshTimer really tracks the preview's playback time, and processNumber and processName hold the result and message from native initialisation. Please rename these so each name says what the code does. Behaviour must stay exactly the same.

Reading the form's load path, most helpers are named for a purpose they don't have. PrepareForm loops over the columns of TargetList and SourceList and rescales each width through ScaleWidth, and that is all it does. ApplyWindowSettings takes sender and e but only sets listSplit.SplitterDistance to half of ClientSize.Width when the width is above 1. ApplyDisplayMode calls LoadStartupData, ApplyControlValues and UpdateTitle. ApplyEditMode only makes TargetList the active control. RunStartupTask selects an item in each list if the given index is in range. LoadStartupData calls RefreshInputList(0) and RefreshSourceList(0), and it runs again after a file is opened, so "startup" is wrong too. The locals processNumber and processName hold the return value of NativeSettings.AppInit and the text looked up for it, so nothing about them is a process.

I am choosing names that describe the body rather than the caller's intent: ScaleListColumns, SplitListsInHalf, RefreshListsAndView, FocusInputList, SelectStartItems and RefreshLists. The locals become initResult and initMessage. For the timer, its Tick handler reads MainPreviewGetTime, it is enabled once the preview window is shown, and CommitPending turns it off. So playheadTimer fits better than refreshTimer, and the handler becomes playheadTimer_Tick. InitializeLayout lives in the other partial part of MainForm. It bumps RefreshCounter, posts splash status, refreshes lists and may select start items, so ApplyStartupSettings is closer to what it does than "layout".

I thought about going further. RefreshListsAndView and FocusInputList both take an int mode that neither uses, and SplitListsInHalf ignores sender and e. Dropping those parameters would be cleaner, but it would change signatures and call sites, and this task is about names only. I'll keep the signatures so the calls, such as passing 4 at the end of load, stay textually the same. I'm also not merging RefreshLists into RefreshListsAndView, because the open-file path wants RefreshLists followed by UpdateTimelineSelection, not ApplyControlValues.

Because the form is partial, every caller outside this file has to follow. In the other part, InitializeLayout is renamed, its call to LoadStartupData becomes RefreshLists, and RunStartupTask becomes SelectStartItems. The timer is the risky one. Its field declaration and the Tick event wiring probably sit in the designer part. If the handler name changes and the wiring does not, the build breaks, or the designer drops the subscription. I'll rename the component there too and grep the whole project for every old identifier, including any string references.

Edge cases are few because nothing is computed differently. The order of calls in load has to stay exactly as it is: column scaling, IsDirty reset, UiScale set to .6F, the splitter split, the startup settings, autoSaveEnabled cleared, and then the timer disabled. The error path must still show the same message with the init result and message joined in the same order. The verbose check still compares the init result against ConstantTable.GetInt(31564).

For testing, the main check is that the project builds and the designer opens the form without losing the timer's Tick handler. A startup smoke run should show the same splash status sequence, both lists filled, TargetList focused, and the splitter centred. Showing the preview should start the timer, so the title follows playback time, and CommitPending should stop it. Opening a file should still refresh both lists and the timeline selection.